The package modes that every packer branches on are named `BOXED` and `SHORT`. Those names don't tell a reader what each mode is for. Callers choosing a mode, and anyone maintaining the packers, have to work out from the code that one mode writes items without length prefixes and the other uses the compact integer encoding.

I want the modes to be called `PackageType.Default` and `PackageType.WebSocket`, consistently across all packers and their comments. Nothing on the wire should change: existing peers must keep decoding the same bytes.

Today each packer checks `pkgType` against two enum members. Comparing `== PackageType.SHORT` sets the boolean flag passed to `WriteInt32` and `ReadInt32`, and in the score-change info it also selects `WriteTwoPartsInt64` with the 100000000u split. Comparing `!= PackageType.BOXED` decides whether each nested item is written with `WriteStream` under a length prefix. The same test decides whether Unpack reads `len` and slices with `ReadStream(len)`. The logic is sound; only the names hide what it means. I'm renaming the two members to `Default` and `WebSocket`.

I'm doing a straight rename at every comparison site and in the doc comments, for example "Outside Default mode each result is length-prefixed". I'm not reworking the branching or adding helper predicates. These packers are uniform and repetitive, so any structural change would have to be repeated identically in every one. A pure rename keeps the diff reviewable.

Pack and Unpack must keep agreeing on the length-prefix condition. If one side kept the old member and the other the new, the two would desync. So every packer, including the list packers for final results, results and score-change infos, and the nested `PLAYERSCORECHANGEINFO_PACKER`, has to change together with the enum definition. Any other caller that names these modes probably needs the same update.

A mode that is neither of the two still falls under `!= Default` and so stays length-prefixed, exactly as it was under `!= BOXED`.

Tests should pin down three things. For each mode, packing a `PlayerFinalResults` list produces the same bytes as it does today. A round trip through Unpack gives back an equal list. And in the WebSocket mode the 64-bit score still splits at 100000000.